When one test client run follows another in the same process, the tutorial's static state carries over from the earlier run. Today only the tutorial and event-scene flags get cleared. The step counter, other event flags and input locks can keep stale values and leak into the next run. Each run should start with tutorial state exactly as a fresh process would.

ClientRun's setup already resets static state so a run behaves like a new process. It clears DongLoader's loading fields through reflection and sets GameFrame.bDongReadySucc and the localized settings. For cntutorialscript, though, it only sets bTutorial and bEventScene to false. bDontKill, bMyPointEvent, bWayPointEvent and tutStep are reachable directly and can keep whatever the last run left. bBackground, bInputLock and bInputLockTemp are non-public statics, so reaching them takes reflection, the same way the DongLoader fields are handled. An input lock left set from an earlier tutorial would probably block input in a later run.

For the private ones I loop over the names with GetField. If the field is a bool, I set it to false. If it is a bool array, I replace it with a new all-false array of the same length, so any code that indexes it keeps working. This assumes each named field is either bool or bool[]. If the field is missing, f is null and reading FieldType throws, and if it holds null or is of another type, the Length access or the cast throws, which would make a rename show up loudly. A test should finish a run with the tutorial active and the locks set, then start a new ClientRun and check that every field reads false or 0.